Across the data-access code, ADO connection and recordset cleanup checks whether an object is open by comparing its State to the bare literal 1. Readers have to know or guess that 1 means "open", and some comments exist only to explain it. The checks should express the open state by name so the intent is self-evident, without changing behaviour.

In this file, several finally blocks guard cleanup with oConn.State == 1 before calling Close, and one also calls RollbackTrans when iIsolLevel is nonzero. The same guard appears before closing the connection in the "AF" send path, ahead of the base-folder work. The literal 1 is adStateOpen in ADODB's ObjectStateEnum, so I compare against (int)ObjectStateEnum.adStateOpen instead. State is an int, so the cast is required. Comparing equality to open, rather than testing a bit flag, keeps the current semantics exactly: a connection that is still connecting or executing reads differently and is left alone, just as before.

I am not adding a helper like IsOpen, because the same edit is being made across several namespaces and a shared helper would need a common home. Inline enum comparisons are a mechanical, reviewable swap. This file uses the unqualified ObjectStateEnum, so it probably already has a using for ADODB, and I should confirm that. Other files use the ADODB. prefix. Since behaviour is unchanged, no new test is needed. A quick check that cleanup still closes open connections and skips null or closed ones would confirm the build and semantics.